The plugin's tab-building and theme code still uses raw numeric resource IDs when it asks for bitmaps and creates buttons. The tab bar background is 102. The speed dial, browser, call history, voicemail and keypad tab buttons are 10036 through 10040. The gears button is 10005. Nobody can tell what these numbers mean without checking the theme resources, and a typo or a renumbered resource fails silently at runtime. I want every such reference in this file to name the resource it means, matching how the rest of the plugin is moving. Behaviour should stay the same.

At the moment this file builds its tabbed view collection with BitmapCache.GetBitmap(102). OnNewTheme passes the same literal again when it refreshes ButtonBarBitmap. The lazily created tab buttons each take their own number. The speed dial tab uses 10036, call history 10037, contact browser 10038, voicemail 10039 and keypad 10040. DoneLoading creates the gears button with 10005. These numbers are render style and bitmap identifiers that the theme loader resolves. The only way to know which is which is to cross-reference the theme resources.

The problem is readability and fragility, not a functional bug. Other parts of the plugin already name these IDs. The theme loader caches the tab background as TellyBitmaps.TabButtonBackground. Other screens use TellyRenderStyles members such as VMConnectingScreen, VMExitButton and CallStatusStopButton. Given that, this file is the odd one out. It repeats 102 in two places that must stay in sync with each other and with the loader.

I plan to replace each literal with the matching enum member, cast to int, because Button and BitmapCache.GetBitmap take int IDs. For the bitmap I'll use TellyBitmaps.TabButtonBackground. For the tabs I'll use TellyRenderStyles.TabButtonSpeedDial, TabButtonCallHistory, TabButtonBrowser, TabButtonVM and TabButtonKeypad. The gears button gets TellyRenderStyles.SpeedDialStandardGearsButton. I could instead change the Button and BitmapCache signatures to take the enums directly. That touches shared framework types used by many screens, and their other callers would need a look, so I'm keeping the casts. I also don't want a separate set of local constants in this file, because the enums are the single source the loader already uses.

The main risk is mapping a member to the wrong number. Note that the tab literals are not in tab order. Browser is 10038 and call history is 10037, so I have to check each enum member's value against the literal it replaces rather than assume a sequence. The same goes for 102 versus 10005. TellyBitmaps and TellyRenderStyles are separate ID spaces. Putting a render style where a bitmap is expected would still compile and then load the wrong asset. I'll confirm each enum's numeric values in its definition before trusting the swap.

Nothing else in this file's logic needs to change. The lazy creation checks, event wiring, TabsOnTop and the loading state handling stay as they are. The enum definitions must contain every member I reference. If some are missing, they have to be added with values equal to the current literals. The other screens being converted in the same pass should use the same members, so there is one name per ID across the plugin.

For testing, the important thing is that the resolved integers are unchanged. A small check could assert that (int)TellyBitmaps.TabButtonBackground is 102. It would also assert that the five tab render styles map to 10036 through 10040 as above, and that SpeedDialStandardGearsButton is 10005. Beyond that, launching the plugin and checking that each tab shows its own artwork should catch any mix-up, as should switching themes so OnNewTheme reloads the bar background and checking the gears button after DoneLoading.